The native-callback handlers in OsAdapter (didReview, didSnsShare, didSelectDialog, didShareAnyService) store the parsed reply in a local named `tuple`. It is not a tuple. It is the dictionary produced by deserializing the JSON message, so the name misleads anyone reading or debugging these handlers. The handlers should use a name that says what the value actually is. Behaviour must not change: the same keys are read, the same casts apply, and the same callbacks fire with the same arguments. This is part of a wider effort to clear up confusing local names across the project.

Each of the four handlers does the same thing. It calls Json.Deserialize on the incoming message string and casts the result to IDictionary<string, System.Object>. It pulls values out by key: "complationId" as a long, and then "isSuccess", "isYes" or "snsType" as a bool or long. It then looks up the stored completion by narrowing the id to int. The dictionary lives in a local called `tuple`. That suggests a value-tuple or a fixed pair, when it is really a string-keyed map of parsed JSON. The name is the whole problem. The parsing and dispatch logic is fine for this task.

I'm renaming the local to `json` in all four handlers so they read the same way. I considered a longer name such as `parsed` or `payload`, but `json` is short, matches the Json.Deserialize call right beside it, and is clear enough for a two- or three-line scope. I'm deliberately leaving the key strings alone, including "complationId" with its odd spelling. Those literals have to match whatever the native side sends, and changing them here without checking the plugin code would break every callback. The `complationId` locals, the hash tables and the delegate types are also out of scope. Renaming them would spread well beyond this cleanup.

This is a pure local rename, so nothing outside these methods has to change. The other files being tidied in the same pass (loop constants, prefab locals, ad sizing) are independent of it. The compiler will catch any `tuple` reference I miss. A test should pin down that behaviour is identical. Feeding each handler a message with a known complationId and flag should invoke the registered completion with exactly those values. For didSnsShare, the snsType mapping, including the fallback to None for out-of-range values, should come through unchanged.